When the initial group fetch runs, the GroupsReceived handler unsubscribes itself on the first event, even when that event answers some other request. If that happens, or if the groups array comes back empty or GetGroupsAsync throws, the fetch can hang, index out of range, or leave a stale subscription and pending request behind. The fetch should react only to its own response and clean up on failure.

Right now the handler removes itself from _agent.GroupsReceived before checking anything. Only after that does it test whether e, e.Groups and e.Request are non-null and whether e.Request.Length is 0. So an unrelated GroupsReceived event detaches the handler, and the response we actually want is never seen. The handler also reads e.Groups[0] without checking the length, so an empty array throws inside an async event handler. My fix is to return early, still subscribed, unless e and e.Request are non-null and e.Request.Length is 0. Only then does the handler unsubscribe. Before indexing, it requires e.Groups to be non-null with Length > 0.

The second issue is the await on GetGroupsAsync. If it throws, the handler stays attached and the entry stays in GetGroupsRequests. I wrap the call and, on failure, detach the handler, remove _getGroupsRequest from the dictionary with TryRemove, and rethrow so callers still see the error. Tests should cover three things: a foreign-request event is ignored and the handler stays attached; an empty Groups array does not throw; a throwing GetGroupsAsync leaves no subscription and no dictionary entry.